Item 4, the gunship, cannot be bought or used. The shop sells only five packs: bombs, big bombs, air strike, freeze plane and super gun. The in-game item column has no button for item 4 either. Its count is still kept and saved, and a gift map can hand it out, so players can end up owning gunships they can never spend. The item should have a shop pack of its own at a fair price. It should also have a button in the item column that the player drags onto the road, like the bombs, where a flying unit comes in and strikes.

Today ShopBuilder works from parallel arrays: PackItems, PackNumbers, PackPrices and PackNames. Each holds five entries and skips item4. The item panel in the CameraButton region gets its own list, panelItems, which also leaves item4 out, and its own five Y positions. To link a shop pack to its panel button, the code looks up the pack's item in panelItems with Array.IndexOf. Item 4 has a shop count text, ShopNumberItem4, but it is built hidden under ParentButtonItem, only so the six-slot shopTexts array stays complete. The count is tracked and never shown.

To add item 4 I put it in all four pack arrays, between Air Strike and Freeze Plane, so the array order matches the item numbers. I call it "Gunship", at 2 per pack for 200G. Once every item has a pack, the panel list and the pack list hold the same thing. So panelItems can simply be PackItems, and the link from pack to button becomes itemButtons[i] with no IndexOf lookup. That stays correct only while the starter prefab array is built in the same order. I insert the new prefab at index 3 of that array to keep them aligned. Because shopTexts is filled by the loop at n - 1 for all six items, the hidden ShopNumberItem4 workaround and its comment go away.

For the prefab itself I don't want a fourth copy of fly logic. GunBuilder already has BuildFlyStarter for button 8, the helicopter: a drag object with the AimFly sprite that sends a flying unit to the release point to drop an Item2 blast. That is the gunship strike I want. So I make BuildFlyStarter public and give it optional name and unit parameters that default to "FlyStart" and "Helicopter", so button 8 keeps its current behaviour. For item 4 I call it with "ItemFly4" and "Gunship". ShopBuilder's own BuildFlyPrefab builds the click-to-use planes for items 3 and 5. It doesn't fit here, because the gunship is dragged onto the road, not clicked. A "Gunship" sprite has to exist for Build.SpriteObj, and that still needs checking.

Layout changes with six entries. The panel column gets six evenly spaced rows: 3.25, 1.95, 0.65, -0.65, -1.95, -3.25, so 1.3 apart, spread slightly wider than before. The shop grid becomes two full rows of three at x = -5, 0, 5, with y = 1.2 on the top row and -2.2 on the bottom. Packs are 3.6 wide on a 5-unit pitch, so they don't overlap. I also need to check that the six panel buttons still clear the setting and end-game panel buttons. Other work moves that panel into the CameraButton region, and its comment says it keeps out of the item column.

Edge cases: a player may already own gunships from map 8's gift. The button should show that stored count at once and let them spend it. Save keys stay "NumberItemitem" + n, so nothing needs migrating. The drag-and-drop path must take off exactly one gunship per use and must not stop the waves from running.

Tests should cover both. Map 8's gift should give two of item 4, and only once. Extending ItemUsedInAWaveKillsEnemiesSpendsOneAndWavesGoOn with "drag ButtonItem4 road" should show that one gunship is spent, enemies die, and waves go on. I also want to check that the shop shows a "Gunship x2 - 200G" pack and that buying it raises both the shop count and the panel count.